The host registers the shop as an empty placeholder scene that has only a loading view. As a result, shop flows have nothing to run against. The shop needs a real scene with balances, tabs, buy buttons, bundles, the free shop and the HUD dialogs. The main menu also needs its need-more-coins and ad-confirmation dialogs.

Right now Register maps "mainMenu" to a private MainMenu method in this class. Every other screen, "shop" included, gets Empty(name), which only builds a root object with the loading view. The shop scripts, such as the buy buttons, eShopSceneLoad and the free shop, have no objects to find. The shop needs a large scene: five tabs of items, bundles, an offer wall and the HUD dialogs. That is too much to keep inline next to the registry. So I'm moving each real scene into its own class exposing a Build method, and this file stays a short map from names to builders. MainMenu moves out as well, so the menu can grow its dialog wiring there.

"shop" leaves the placeholder loop, and the remaining screens still get Empty. Shared pieces go into SceneKit: the HUD dialogs holder, plus helpers for hidden children and labels. The dialogs start closed. A test should load "shop" and confirm that the tab buy buttons and eShopSceneLoad exist. It should also check that "mainMenu" still reaches eMainMenuSceneLoad.